Each engine class names its lock types differently (a generic lock here, structure/table, schema/object, pool/exclusive, metadata/update elsewhere). Code that asks for locks through the shared lock type enum cannot rely on one vocabulary. I want one consistent set of shared, exclusive, read, write and transaction locks everywhere, with unchanged retry and wait-time behaviour.

In this base class, GetLockRetries gives read, write and transaction locks 32768 retries and gives ltLock 256. GetLockWaitTime gives 3 to read, write, transaction and ltLock, and 0 to every other type. The other engine classes are moving their offset and range switches onto ltShared, ltExclusive, ltRead, ltWrite and ltTransaction. That leaves ltLock as the odd name out here, and it probably has no counterpart in the unified set. The single generic lock covered what is now split into shared and exclusive, so I map both ltShared and ltExclusive to the values ltLock had: 256 retries and a wait time of 3. I am not picking only one of them, because then the other would silently fall to 0 retries and 0 wait. I am also not keeping ltLock as an alias, because that would keep two vocabularies alive.

The doc comments need updating too. The wait-time summary now lists five types instead of four. Any callers still passing ltLock need a look. Tests should pin down the following values: 256 retries for shared and exclusive, 32768 for read, write and transaction, a wait time of 3 for all five types, and 0 for both methods on an unlisted type.